The queries-by-alert report only shows alerts a statement had when it first reached the reports. Alerts raised later, such as those tied to row counts or session close, never show up there. That makes the report incomplete. Every alert a statement ends up with should appear under its topic.

Right now the report's Add(item) loops over item.Alerts just once. For each alert it gets or creates a group keyed by HelpTopic, and the first alert with that topic becomes the group's Alert. After that the item is never looked at again. The session adds a statement to the reports right after the rules run, so any alert attached later is missing. I could re-add the whole statement whenever its alerts change, but then its earlier alerts would be grouped a second time. Instead I'll pull the per-alert body out into an Add(item, alertInformation) overload. The existing loop will call it, and the session can subscribe to the statement's OnAlertsChanged and pass the newest alert, changed.Alerts.Last().

Edge cases. If the new alert's topic already has a group, the item joins that group and the group's Alert stays the same. Whether AddItem skips an item already in the group still needs checking. A test should raise an alert after the statement is added and then confirm the statement appears under that topic exactly once.